The HP and attack counter animation in CenterCardController wraps int.Parse(...) + step in a redundant (int) cast before calling ToString. Both operands are already ints, so the cast adds noise to an already dense line. Please tidy these two lines so they read clearly. The animation's behaviour must stay exactly the same.

In the update logic, the HP label steps toward its target. The step is computed as hpStep = (int)(ChangeTimer * HpChangeTo) and forced to Math.Sign(HpChangeTo) when it truncates to zero. The new text is then written as ((int)(int.Parse(CardHP.text) + hpStep)).ToString(). The attack label has the same pattern with attStep and CardAT. int.Parse returns int and the step is int, so the sum is already int. The outer cast does nothing, and I'm dropping it in both places. The (int) on the float product that computes each step stays, because that one actually truncates.

Nothing else changes. The overshoot check against CardNowHp and CardNowAtt and the snap to the exact value follow unchanged, and the default unchecked overflow behaviour is the same with or without the cast. No other file needs touching. Any existing test of the counter animation should pass without edits. A useful check is that HP and attack still reach and snap to their targets for both positive and negative changes.